If a hero earns star-map points in the abyss before buying the star map, those points are missing from the star map once it is unlocked. The star map should start with every point already earned, so abyss wins before the purchase are not lost.

Today the test has to call Talents.InitTalentTree(TalentTreeType.StarMap) by hand after adding the point. That masks the real flow. GuildEntryUnlockCommand sets UnlockStarMap, calls StarMapTree.UnlockStarMap() and then SetTalentTree, but it never builds the tree from saved data. So points added to the saved star map before unlocking, as BattleManager does for an abyss floor, probably never reach PlayerModel.StarMapTree. The fix is for the unlock command to run TalentTreeSystem.InitTalentTree for StarMap before UnlockStarMap and SetTalentTree, so the model is rebuilt on the saved tree with those points in it. Making every test or caller init the tree first would only spread the same step around.

In the test I swap the order: add the point first, then send the unlock command, and assert that GetAvailablePoints() is 1 before learning node 2005. The existing steps that follow, SetTalentTree, the save and the reload, stay as they are and still check that the learned node survives a reload.